When a generated floor plan is laid onto an analysed building, the code has no way yet to tell how much of a planned room a given level of the building actually covers. It also cannot place the building's facade openings in the plan's own frame. Without both, rooms can land over empty space and entrances can't line up with the real openings. Both answers are needed in the plan's coordinates.

The method that lays the plan already has `MapPoint`, which turns a plan point onto the building by `side` (identity, flip X across `bsize.X`, swap axes, or swap with Y flipped across `bsize.Y`), then offsets by `an.RectMin`. What is missing is the reverse direction for map points, plus a coverage query for whole rectangles. For openings, I take the world point through `b.ToLocal` and subtract `RectMin` with zero height. That gives local coordinates from the rectangle's corner and keeps the height above ground as it is. For coverage, I turn both corners of the rectangle a..b the same way `MapPoint` does and add `RectMin`. I then ask `an.CoverOf(level, …)` for the covered share, which runs from 0 to 1.

Two edge cases matter. With `mir` set, Y has to be flipped against `footprint.Value.Y` before the turn, matching how the mirrored layout was built. After sides 1 and 3 the corners can swap, so I pass component-wise Min and Max, never the raw pair. I keep both as local functions so Cover can reach `side`, `bsize`, `footprint` and `an`, the same way `MapPoint` does, instead of threading those through as parameters. A test should check each side and the mirrored case: a rectangle fully inside one level gives 1, one outside gives 0.